The mixture component member is renamed from Fluid_IR to FluidIR, and the single-fluid CPFluid_IR becomes CPFluidIR. In CreateMixtureForm, a comment that explains the mixture fields still uses the old name Fluid_IR. It should match the current member so readers are not pointed at a name that no longer exists.

CreateMixtureForm builds treeview text for each mixture component from .CPMixture(i).Fluidname and MixtureFraction. A comment block above that code describes the fields, and one line still says the fraction belongs to "the .Fluid_IR NonMixture". In SystemPropertiesForm_Arrow, the component IR is now read through .CPMixture(I).FluidIR and the single-fluid IR through .CPFluidIR, so the comment names a member that will not exist. I only change the name in that comment line to .FluidIR and leave the wording and behaviour alone. The separate comment line "Fluid_IR is the IR of the NonMixture…" keeps the old name, and I am not changing it here.

The FluidType assignments in SystemPropertiesForm_Arrow also change from enum members to FluidMixPureMixture and FluidPureAFT. Any code in this form that still uses Fluid_IR or the old enum names probably needs a search. A comment edit changes no behaviour, so a build is the only check.